The connection step of the SPGen wizard is hard to read and maintain because its controls and locals have meaningless or misspelled names. The group box is groupBox2, the catalog and login labels are label12 and label13, the port field is textBox1 with label1, the constructor parameter is spelled newHastable, and every handler names its step-4 local s4. The names should say what each thing is, so that the handlers and the Port property read plainly. The wizard's behaviour must not change. Tests and the other wizard steps that refer to these names should read just as clearly.

ConnectionStep declares its controls with designer-default names, and the handlers depend on those names. Each database-type radio-button CheckedChanged handler shows or hides label12 together with textBoxCatalog. The Port property returns textBox1.Text.Trim(), and its doc comment says "the port typed in textBox1". Nothing in the name tells a reader that label12 is the catalog label or that textBox1 is the port box. You have to go to InitializeComponent to find the "Catalog: " and "Port: " texts. The constructor parameter newHastable is a typo, and s4 is a cryptic local that five or so handlers repeat whenever they clear IsGoingBack on the ExtractMetaDataStep.

I want a pure rename with no behavioural change. I'll name each control after its role: groupBoxDatabase for the group box titled "Database", labelCatalog, labelLogin, labelPort and textBoxPort. The label next to textBoxLogin becomes labelLogin. The constructor parameter becomes newHashtable and the local becomes step4, which matches the "Step4" key passed to Wizard.GetStep. I'm not touching the logic around these names. The null-dereference risk when GetStep does not return an ExtractMetaDataStep stays as it is, and so does the note that database stays null without a "SQL Server" entry. I only update the comment wording so it names step4 instead of s4.

WinForms adds a complication: the fields are assigned and configured in the designer partial's InitializeComponent. That code has to be renamed in step with the declarations, or the class won't compile. This includes the Name strings. textBox1.Name is "textBox1" today and should become "textBoxPort", to match the existing textBoxServer/"textBoxServer" convention. The "PORT" default text, locations and sizes stay exactly as they are. Any .resx entries keyed by control name probably need a look too.

The unit tests are the main risk. They reach private fields by reflection, as in Field<TextBox>(step2, "textBox1") and Field<Label>(step2, "label12"). Those lookups are string-based, so the compiler will not catch a stale name; the tests would just fail at runtime. I'll update them to "textBoxPort" and "labelCatalog". I should also search the project for any other string references to the old names.

While I'm in this area, the sibling wizard steps have the same problem. The step that reads ConnectionStep properties uses objStep2, objStep4, objData, GenSetObj, Db and objTable. I'll rename those to step2, step4, provider, databaseTypes, database and resultDatabase so the cross-step code reads consistently. The script-generation step has a handler called Step2_ShowStep, and its comment refers to it by that name. Since that step is step six, I'll rename the handler to Step6_ShowStep and fix the comment. I also need to confirm that the event wiring refers to the new method name. The script-generation step's sqlOperation and fileName fields become generator and generatedScripts, which describe what they hold.

For tests, the existing flow is the right pin. It opens at step 2, selects Oracle and then MySQL, types 3306 into the port box and checks that the catalog box and its label are visible again before moving to step 3. That exercises labelCatalog visibility in the MySQL handler and the textBoxPort-to-Port path the step that reads ConnectionStep properties copies into AdditionalOptions. Once the reflection names are updated, that test passing shows the rename kept behaviour intact. A failure on a null field would point straight at a missed designer or string reference.